With the player card closed, double-clicking a club in the club search window raises an error because it tries to fill a card that no longer exists. The double-click should do nothing when no card is open, so users don't hit a crash.

The club search window's XGrid_DblClick probably writes the chosen club straight into the default instance of ZFormJoueurModifier through My.Forms. Once that card is closed, its default instance is disposed, so touching its controls raises an error. The handler needs to check for an open, non-disposed card first and quietly do nothing when there is none. I'd rather not let My.Forms silently build a fresh hidden card just to fill it. A guard on IsDisposed, or on whether the default instance exists, is lighter and matches what the user sees. Other windows that fill the card the same way may need the same guard, but that still needs a look.

The test should recreate the real sequence. It reaches the project's My.Forms through reflection and disposes the ZFormJoueurModifier default instance. Then it builds a ZFormClubRecherche and invokes the non-public XGrid_DblClick. The test passes as long as no exception is raised.